Two identifiers in the file-inventory code are misspelled. The second table's column-setup method has a stray double underscore, unlike its sibling for the first table, and the subfolder file-count variable reads "subdiles". They should be spelled consistently and readably so the code is easier to follow and search, with no change in behaviour.

The constructor path calls dbInitSetup, then table1_setColumn, then table2__setColumn. The double underscore in the last name breaks the naming pattern the first table's method sets, so a search for "table2_setColumn" misses it. I rename the method to match table1_setColumn and update its one call site in the same step. A private method probably has no other callers, but I still grep the project to be sure nothing else refers to the old name.

The other fix is local. In the folder-walking routine, atotalinsubdiles holds the file count from Directory.GetFiles with SearchOption.AllDirectories. It is used once, as the third value in a_table1.Rows.Add. Renaming it to atotalinsubdirfiles says what it counts. The existing comment about full-subtree rescans and unreadable folders describes real behaviour that I leave untouched. Since these are pure renames, the only check is that the project builds and the tables still fill with the same values as before.